The scheduling helper that decides whether a loader should run today is hard to read and easy to misread. Several local names say the opposite of what they hold. The value read from the hours column is called a "date", the minutes value is called "hours", and the date-type setting is called an "hour type". There is also a misspelled flag, a hex literal for a day count, redundant casts and a pointless string copy. Please clean up the naming so the code reads truthfully, without changing any scheduling behaviour.

Today `CheckShdlDate(DataRow)` reads the `SHDL_HOURS` column into `shdl_dat` and the `SHDL_MINUTES` column into `shdl_dat_date`. It then converts them to strings named `shdl_date` and `shdl_hours`. So `hours` is parsed from a variable called "date" and `minutes` from one called "hours". The arithmetic is right, but anyone reading it would assume the columns are swapped. Anyone who "fixes" the names by pattern-matching could swap them for real. The loader name is held in `his_name`, which says nothing. In the other overload, the value read from `QUERY_DATE_LOAD_TYPE` is stored as `hour_type_param`, yet the "в месяц" branch compares it against "рабочий" to choose between working-day and calendar-day counting. It is a date type, not an hour type.

The root cause is just naming, so the fix is renaming and nothing more. I rename the column values to `shdl_hours_val` and `shdl_minutes_val`, their string forms to `shdl_hours` and `shdl_minutes`, and the name to `loaderName`. `hour_type_param` becomes `date_type_param`. In `GetLastDateFinish`, `rezTable` becomes `finishTable`, since it only holds the last-finish lookup. In the main loop, `shdlChcek` is a typo and becomes `shdlCheck`. In `GetWorksDay`, `dt` and `dt2` become `monthStart` and `date`, which matches the `monthStart` naming the calendar branch already uses.

I could restructure more deeply. `makeDayOfWeekTypeVal` could be a switch or a dictionary, and the nested negated DBNull check could be flattened. I am deliberately not doing that. Any logic change in a scheduler deserves its own review, and a rename-only pass is easy to verify by eye. The one simplification I make in `makeDayOfWeekTypeVal` is dropping the `str` copy of `val`. The copy adds nothing, and the null check and comparisons work the same on `val` directly.

A few literal tidy-ups go along because they are provably equivalent. `0x1f` is 31, so writing `i < 31` keeps the same loop bound. `AddDays(-1.0)` and `AddDays(1.0)` become `AddDays(-1)` and `AddDays(1)`. `AddDays((double)dayNumber)` loses its cast. `AddDays` takes a double, and the int converts implicitly with the same value. So the worked-out day, including the documented quirk that calendar day 1 means the 2nd of the month, stays identical. I keep the existing comments about that quirk and about exceptions from `Convert.ToInt32` being caught by the caller.

Everything touched is a local variable or private method internals. The call to the other `CheckShdlDate` overload still passes the same values in the same positions, now as `loaderName`. The `FactoryConsole.LoadOne` call keeps its arguments apart from the renamed table. Nothing outside this class should need to change. A project-wide search for the old identifiers is still worth doing, just in case something references them through reflection or string names. That is probably not the case.

Since behaviour must not move, tests should pin the existing results. `makeDayOfWeekTypeVal` should map each abbreviation "пн." through "вс." to its day and fall back to Monday for null or unknown input. `GetWorksDay` should return the same date for a range of day numbers across months that start on different weekdays. The "в месяц" branch needs checking for both "рабочий" and the calendar type. Most importantly, a row with distinct hours and minutes values should schedule at that hour and minute, which confirms the renaming did not swap them.